Gmail sign-in from the mail account setup does not reliably finish. The sign-in window has to be opened over the account window and must not interrupt the setup work still running. The account window should refuse input while sign-in is open, and the caller should be able to tell whether the sign-in window was closed. When sign-in completes, the flow should continue.

Today the shared window base class in Jaldevo.App.Windows offers helpers such as the yes/no confirmation and ActualSize. It has no way to open a dialog from async code, block its owner, or report that it has closed. Calling ShowDialog straight from an async submit handler would start a nested modal loop in the middle of the caller's work. So I want a ShowDialogAsync that first awaits Dispatcher.Yield and then calls ShowDialog, letting the caller's current step finish before the modal loop starts. IsBlocked only maps to !IsEnabled and needs no separate state. IsClosed is set in OnClosed before the base call, so anything handling Closed already sees it as true.

The other side of the flow also changes. The view model gets OAuthVerificationUrl for the page the sign-in window loads. The redirect check now compares only GetLeftPart(UriPartial.Path), because the redirect carries the code in its query string. A test should cover three things: a redirect with a query string still completes sign-in, IsClosed turns true after Close, and setting IsBlocked turns IsEnabled off.